Getting the cross-section of a poly brep with a plane is unreliable. The section faces are picked by a marker that the boolean engine does not always leave on them, so the section can come back incomplete or empty even when the plane clearly cuts the solid. I want the section to contain exactly the faces of the cut result that lie in the cutting plane, within the given tolerance or else the brep's own tolerance. The nearby slicing entry points should also build cleanly and agree with their callers, so plane and surface slicing behave consistently.

Right now the section routine intersects the poly brep and keeps the poly faces of the result that carry `IgIntersectionAttribute`. It then rebuilds a new `IwPolyBrep` from those faces, because a poly face cannot be removed from a poly brep. The trouble is that the result depends completely on the engine tagging every face the cut produces. Any path that does not attach the attribute quietly drops faces. This probably includes the new box-based cut, whose bottom face lies in the plane, and the rewritten face slicer.

The plane is what really defines the section, so I would select faces by geometry. I plan to keep a face when every vertex lies on the plane within tolerance. That tolerance is `tol` when the caller gives one and `polyBrep.Tolerance` otherwise, which is the tolerance the rebuilt brep always uses. A check on plane distance alone would also accept a face of the original solid that just lies in the plane. That is acceptable, because such a face is part of the section anyway. A face with only some of its vertices on the plane is rejected, which stops side faces that touch the plane along one edge from leaking in. The cut box leaves a margin around the brep, so no side face of the box should end up flat on the plane.

While I am here, a few neighbouring spots need attention. `SliceByPlane` names its tuple element `parts`, yet its own local list uses `brep` and the caller in `SliceBySurface` reads `p.brep`. I will rename the element to `brep` so the public shape matches how it is used. In the side classification, the midpoint evaluation uses `out var`; I will type it explicitly as `IwVector3d` so the overload resolves without ambiguity. The non-planar slice paths call `TranslateToBrep()` every time; I will switch them to `GetRegularBrep()`, which is probably the shared accessor for the regular representation, and I should confirm it returns an equivalent brep.

`creator.CreateFrames` now needs an explicit fourth argument, and in this frame-building path I pass `false`. I still need to check what that parameter controls and whether any other callers need the same decision. I should not assume its default is right here.

For tests, I want to slice a simple box with an oblique plane and assert that the section faces all lie in the plane and that their area matches the expected polygon. I also want a case where the plane passes exactly through an existing face or vertex, where tolerance decides the outcome. Another case should confirm that a face touching the plane along only one edge is excluded. A plane that misses the brep should still return null through the `IsEmpty` check. Finally, `SliceBySurface` with a plane should still return correctly sided `(brep, side)` pairs.